The member subscription screens do not agree on what kinds of subscription line exist. Depending on the file, the code checks for one-pass, certificates, one-fee membership, contract, course, KNS, pass, turn card, other subscription or "all", while the business layer's line kinds are subscription, visits-limited and cost, with stNone used for an unfiltered list. Because of this, the save, update and filter logic cannot be trusted to act on the right lines. Every check should use the business layer's kinds, so overlap checks, visit counts, cost follow-ups and the filter cards behave the same everywhere.

In the save and update code of this view model, the branching depends on `lSub.SubscriptionType` compared against names that do not line up with the kinds the rest of the UI works with. On save, a line of kind `OnePass` is checked for overlap against other lines of the same subscription. Certificate-type lines that have a maximum start with `SubVisitsValue` visits. Non-one-pass saves remember `_costBeginFrom` and clear `_processCost2` and `_processCost3`. On update, `OneFeeMembership` and `OnePass` lines get the overlap check, and only certificate lines pass a visits value. After a cost product is chosen, `_subType` is set to `OnePass`. The neighbouring screens use yet other names: `Contract`, `Course`, `Subscriptions`, `KNS`, `Pass`, `TurnCard`, `OtherSubscription` and `All`.

The underlying cause is that the business-layer `SubType` is organised around three line kinds plus an unfiltered value. One comment in the filter code says the values start at 1 in the order subscriptions, credit and pass, and the filter cards read 1-2-3. The UI code grew its own vocabulary for the same three kinds. I will map each old name onto the kind it actually describes. One-pass, pass and "other" lines become `Cost`. Certificates, course, KNS and turn cards, which are the visit-counted lines, become `VisitsLimited`. One-fee membership, contract and subscriptions become `Subscription`. `All` becomes `stNone`.

I could add aliases or extra enum members to keep the old names compiling, but that would just keep several spellings for one meaning. `IsSubFilter1` already uses `SubType.Subscription` directly, so naming the three kinds the same way everywhere is the straighter route. It also keeps the index arithmetic in the filter-switch code (`(int)_subType - 1`) consistent with the `_subCounts` lookups.

Some semantics need care. On update, the overlap check now covers `Subscription` and `Cost`. Inside it, a `Subscription` line only counts other rows whose `sub_type` equals `(int)SubType.Subscription`, while a `Cost` line counts any row of the same `sub_id` except itself. The open-end handling stays as it is: a missing `sub_end` is treated as `DateTime.MaxValue.Date`. On save, only `Cost` lines get the overlap check. Every non-cost save still records `_costBeginFrom` and clears the pending second and third costs. The visits value only applies to `VisitsLimited`, and on save it also needs `HasMaximumVisits`; otherwise -1 or null is passed, as before. The comments still say "one-pass" and "certificate". They now mean `Cost` and `VisitsLimited`, and they probably should be reworded so they do not mislead.

Beyond this file, the date-proposal and overlap code in the contract logic has to compare against `Subscription`. `_subShowVisits` has to key on `VisitsLimited`, the empty-list titles and filter cards need the new kinds, and the contract counts need `stNone`. Other files using the old names still need a look. I should also confirm that `sub_type` values stored in the data rows match the numeric values of the new kinds, because the row comparisons cast the enum to int.

A test should pin down four things. Saving a `Cost` line that overlaps another line of the same subscription is rejected. Saving a `Subscription` line sets the cost begin date and zeroes the pending costs, while a `Cost` save leaves them. A `VisitsLimited` subscription with a maximum passes `SubVisitsValue`, and other kinds pass no visits. On update, a `Subscription` line is only blocked by overlapping `Subscription` rows. For the filter switch, counts with only credit lines should move the view to `VisitsLimited`, and counts with only pass lines should move it to `Cost`.